When a WAV file has chunks after its data chunk, such as a LIST chunk, the WAV reader treats those trailing bytes as audio, which adds noise at the end. A data chunk with a partial trailing frame can also make it read past the end of the buffer. Decoding should cover only the whole frames inside the data chunk.

Right now the reader skips the "data" ID and its 4-byte size, then takes SampleCount as (wav.Length - pos) / 2. It halves that for stereo and loops while pos < wav.Length. So anything after the data chunk is decoded as samples. Metadata chunks that follow the data chunk, which are common, become garbage audio. For stereo with extra trailing bytes, the loop keeps going until the end of the buffer. It can then index past the arrays sized from SampleCount, or read wav[pos + 1] past the end when a byte is left over. The declared size is already sitting at pos + 4, so I'll read it with bytesToInt before advancing pos, and derive SampleCount from dataSize / 2 (halved for stereo). The loop then runs on i < SampleCount rather than on the buffer position. That caps the reads to whole frames and ignores partial frames and later chunks. I'm not clamping dataSize against the buffer length, so a header that overstates it still needs a look.

A test should build a 16-bit stereo file whose data chunk declares 10 bytes, which is two and a half frames, followed by a LIST chunk. It should then assert that exactly two left values and two right values come out, with the expected floats.